In the level selector, the field that sets how fast the map moves when you drag it is named as if it only affects horizontal movement. It actually scales both the x and z scrolling. The misleading name makes the drag behaviour harder to understand and tune, so it should be named for what it does.

In `LevelSelector`, the float `xSpeed` (10.0f) multiplies the touch delta when the map is swiped. The drag handling uses it twice. It scales `deltaPosition.x` into `x` and `deltaPosition.y` into `z`, each also times `Time.deltaTime / 10`. So the name suggests a single axis when it is really a shared drag sensitivity. Anyone tuning vertical scrolling could easily miss that this is the knob. A separate per-axis speed could also work, but nothing in the code calls for different rates. A plain rename to `dragSpeed` describes the behaviour without changing it.

The field is private and non-serialized, so I don't expect a saved inspector value to be lost. Other scripts can't reach it by this name either, though I'll still search the project for stray references. Both uses in the touch branch have to switch to the new name. The arithmetic, the `swiped` flag and the `wholeMap` PlayerPrefs clamp stay exactly as they are. Any check should just confirm that a given touch delta produces the same x and z offsets as before.